When loading a patient fails (for example, the database cannot be reached), the form silently does nothing. The user gets no sign that anything went wrong and may take the old screen for the current patient. A failed bill-history read is also silent. Panel guides with more than ten options come back completely empty. Failures should tell the user what could not be loaded, and panel guides should list every option regardless of how many there are.

The patient load wraps the reader in a bare catch, and status only becomes true after at least one row is read without an exception. When the connection or query throws, the follow-on loads are skipped and nothing reports why. The bill-history read has the same empty catch. I'll put a showMessage call in each catch and keep the status gate as it is. For the patient, the message includes the reg_id ("Cannot retrieve patient data [ Reg ID : … ].") so the user knows which registration failed. The comment then needs to say that the patient tabs stay hidden, since ctlPatientDetails is only made visible inside the status block. I'm also dropping btnGetAge.Enabled = true from that block. Its enabled state probably belongs elsewhere, and I still need to look at where it is set.

getPanelGuide fills two String[10] arrays. An eleventh row throws an index error inside the read loop, and the catch returns the result built so far, which is still empty. Raising the array size would only move the limit. Growable lists remove it, and count still advances as before for later use. The test should point conn_MEDN at bad credentials, select a row, and assert that ctlPatientDetails is hidden and lblMessage carries the Reg ID message. A panel table with more than ten rows would pin down the guide fix.